When a project has a heat pump but no separate heat pump tariff, the monthly "costs without solar" for a consumption account come out too high. The heat pump's electricity is already part of the account's consumption billed at the demand tariff, yet it is charged a second time at the heat pump tariff. As a result, the account's twelve monthly values no longer add up to the yearly costs before PV. Without its own tariff, the heat pump should be counted only once, so the monthly costs without solar match the yearly figure and the savings shown are believable.

In the tariff calculator, for each of the first twelve months, KostenOhneSolar is set to the sum of electricityCostsBefore, electricityCostsBeforePV and electricityCostsBeforePVNoHeatpump. KostenMitSolar is then worked out from that value minus KostenErsparnis. The third term prices the heat pump's electricity, and it is always added. That only makes sense when the account actually carries the heat pump on its own tariff. Otherwise the heat pump's draw is already inside the account's Verbrauch at the demand tariff, so adding the term bills it twice.

The calculator already has the flag EnergiekontoVorhandenIstAufWaermepumpe, which says whether the account is the heat pump's separate tariff. I will gate the third term on that flag and add zero otherwise. I prefer this to dropping the term outright, because with a real heat pump tariff the term is presumably needed. I also prefer it to changing how electricityCostsBeforePVNoHeatpump is computed, since that value probably feeds other sums I would rather not disturb without a closer look. KostenMitSolar is derived from KostenOhneSolar, so it follows the fix automatically. KostenErsparnis is left alone. I should still check whether heatpumpETariff inside the savings has the same double counting when there is no own tariff.

The test builds an on-grid PV project with a thermal heat pump system and sets WaermepumpenTarifVorhanden to false. It uses a flat demand tariff of 0.3 with all seven days of the week set to Sunday ("So"), one account with 100 kWh a month, and 1200 kWh of yearly heat pump electricity. It then asserts that JaehrlicheStromKostenVorher[0] and the sum of KostenOhneSolar are both 360, which pins down that the monthly values match the yearly figure. The test must reset ProjectController.PMC in a finally block so the global state does not leak into other tests.